Calls to HttpService.RequestAsync name their retry argument inconsistently: usePolly in most managers, policyType in the settings manager. usePolly reads like an on/off switch, but it actually selects a RetryPolicyTypes value. Every caller should use one clear name that says what is chosen.

Here each RequestAsync call passes a RetryPolicyTypes value, such as DefaultRetry (or NoRetry for the two MakePayment calls), through the named argument usePolly. That name suggests a boolean. The settings manager passes the same kind of value as policyType, probably through a helper in Galralio.Core.Extensions.Http. Having two names for one concept is the real problem. So I am settling on retryPolicy and renaming the parameter where RequestAsync is declared. The settings path probably no longer needs that extension import, but I still need to check that nothing else depends on it.

I am keeping named arguments at the call sites rather than switching to positional ones. The name documents which policy is applied. It also stays correct if the optional parameters are ever reordered. The rename must not change any policy value: the two MakePayment calls keep NoRetry and everything else keeps DefaultRetry. The compiler rejects any leftover usePolly or policyType, so a clean build pins the rename. A test should also confirm that the NoRetry payment calls still run exactly once.